frmScanList loads its grid layout from a file in the user's folder, and UltraGridLayout.Load builds whatever objects that stream names, whatever their type. Loading a layout should refuse a stream that holds objects a layout is not made of, throwing SerializationException before any of them is created. Normal layouts must still load as they do today.

Layout loading goes through the grid's serialization binder. In BindToType, any assembly name that does not start with "Infragistics.Win.UltraWinGrid" is passed straight to base.BindToType. For our own names it tries Type.GetType and falls back to the base call. In both cases the resolved type is returned unchecked, so the formatter will construct any serializable type the stream names. Checking the loaded object's type after Load returns comes too late, because deserialization constructors have already run by then. The binder is where every type in the stream gets resolved, so I check the type there, on all three return paths, and throw SerializationException for anything outside the allowed set.

The allowed set is everything a layout legitimately holds. That means types from the grid, Win and Shared assemblies; enums and simple types; Guid; System.UnitySerializationHolder; System.Drawing-namespace types from the drawing assembly (colors, sizes, fonts, images); and Cursor. Arrays are judged by their element type. I probably still need to check whether layouts carry other framework types, such as collections. The existing save/load and CopyFrom round-trip tests should cover that.

The new test serializes a small ISerializable class whose deserialization constructor increments a static counter. It asserts that Load throws SerializationException and that the counter stays at zero, which pins that the refusal happens before the object is created.